The host's command console can press a single point with "touch X Y", but it has no way to move a finger across the screen. Because of that, anything driven by dragging can't be exercised from the host or from tests. That includes scrolling the map, carrying a selected city building to the screen edge so the camera follows, and dropping it there. I want a command that presses at one screen point, slides to another over a given number of frames (with a sensible default), and lifts there. It should also be listed in the host's help text, so that drag-driven gameplay can be scripted and tested.

Today the command switch knows touch, key, click, type and similar commands. Touch sets a Began touch and mouse button 0 at a point, steps the engine, then sets an Ended touch with the button released, steps again, and clears the touches. Nothing emits Moved phases or changes the mouse position over several frames, and that is what the camera drag and building placement read. The help line also needs to name the new form, "drag X1 Y1 X2 Y2 [FRAMES]".

I'll parse the argument the same loose way as the other commands. I split on spaces and parse each part as a float, using NaN for anything that fails. I give up quietly if there are fewer than four numbers or any of the first four is NaN. A fifth value of at least 1 sets the frame count; otherwise it is 10. The loop runs from 0 to frames+1. Step 0 is Began at the start point. Steps 1 through frames are Moved, lerping toward the target, so the last Moved step lands exactly on the end point. One extra step is Ended at the end point with mouse button 0 released. Each step sets Input.mousePosition and a single touch with fingerId 0 and a deltaPosition from the previous point, then calls EngineLoop.Step. Afterward I clear the touches, as touch already does. Emulating both mouse and touch at once keeps code that reads either path working.

The camera side needs a change too. Border scrolling has to run while the camera's own control is off, because a building being placed follows the finger. ToggleCamera should probably also stop disabling the Camera component. Tests should pin down two things. A map drag of -400 px shifts a building's screen position by about that amount, and a touch on it afterward still opens its window. In the city, dragging a selected building to the edge scrolls the camera, and the saved position matches where it was dropped.